ConvertToBool throws on the string "0" instead of returning false. A numeric string that is zero is sent on to Convert.ToBoolean, which rejects it. Zero should convert to false and any other number to true, so that numeric boolean values round-trip cleanly.

Right now ConvertToBool checks regexNumeric and, only when the value both matches and is non-zero, returns true. When the string is "0", the combined condition is false, so control falls into the else branch and Convert.ToBoolean("0") throws a FormatException. The existing comment even admits this. The cause is that the numeric test and the value test are joined in one condition. That means a numeric zero gets treated like a non-numeric string.

I'll split them. If the regex matches, the number decides the result, with Convert.ToInt32(val) != 0. Otherwise Convert.ToBoolean handles "True" or "False". Strings like "1a" still match on their digit and still throw from Convert.ToInt32, and I'll keep that as it is and update the comment. Tests should pin down that "0" returns false, "1" and another non-zero number return true, "True" and "False" still parse, and "1a" still throws.